The CRM wizard validation and loading code reads a field's design-time value through explicit casts of SolriVo to SolriVoPart, along with similar redundant upcasts such as ListView. These casts add noise and hide intent. The same reads should happen directly, with behaviour unchanged.

The multi-line value's OnValidate rejects input in two cases. One is when the SolriVo has no parts. The other is when its first part is a value type and the field's DesignTimeValue is empty. It reads that value by casting the whole SolriVo to SolriVoPart. Comments elsewhere say the cast works because SolriVo derives from SolriVoPart. If so, DesignTimeValue is already reachable on the SolriVo itself and the cast is an upcast that does nothing. I drop it rather than add a helper, since member access on the derived type resolves to the same inherited property.

I should confirm that SolriVo does not declare its own DesignTimeValue that hides the base one. If it did, removing the cast would change which member is read. The same cleanup applies to the URL, single-value, combo, date, list and grid readers, and to the ListView casts on _lstItemsView. A test should pin down that empty, blank and non-blank values still validate as before.